The daily reward selection window has local names that mislead. The reward collection built after a rewarded video finishes is called a list, but it is a dictionary from item type to amount. The flag that decides whether the video button is live is just called "check", which says nothing about what it holds. The summary on the close handler also seems to say more about when it runs than the code supports. These should read accurately, so that people working on reward payouts and RV availability are not misled. Runtime behaviour must stay exactly the same.

When the rewarded video completes and no gift has been taken yet, the window builds a Dictionary<ItemIDType, int> called itemIdList. For each entry in the chosen box from dailyRewardSelectUIData.DailyRewardList, it stores the amount multiplied by GetOpenBoxEndRvTimesUp, then passes the result to OpenRewardPackage with GTAGoldGetType.DailyReward_Watch. The name suggests a list of ids, but it actually maps items to the amounts granted, so I'll call it rewardDic. In the refresh path, after refreshRVtimer is reset to REFRESH_RV_CD, a bool named check holds IsCanPlayRewardVideo() and drives clickEffect.enabled, rvEnble and rvDisble. Calling it canPlayRV makes the three assignments read correctly at a glance.

The summary on Closed() says the reset happens "only if a box was picked during this showing". That ties the condition to a single showing, and I'm not confident the picked state is actually scoped that way. It probably just depends on whether a box has been picked. I'll phrase it as "only once a box has been picked" and look at the guard inside Closed() before settling the wording. I'm rewording the comment rather than changing the guard, because this work is meant to be naming and documentation only.

Neighbouring windows are getting the same kind of tidy-up: label helpers named Set… that actually return strings become Get…, and vague locals get clearer names. So this file fits a wider pass. Callers outside this class are unaffected, because every name I touch is a local or a comment. Nothing here should change observable behaviour. If a test exists, it should pin down three things. OpenRewardPackage receives each box item scaled by GetOpenBoxEndRvTimesUp. The coin follow-up still depends on the box containing ItemIDType.Coin. The RV enabled and disabled objects still follow IsCanPlayRewardVideo().